The VB navigation helpers that climb from a member (constructor, event, function, operator, property, sub, nested type) to its enclosing module declaration no longer build against the reorganised tree infrastructure. Some namespaces they import have been moved or folded elsewhere, and the value returned by `GetChildRole` no longer compares directly with the role constants. I want these helpers to compile again and to behave exactly as before: return null when the member sits in some other role of the module, otherwise step up to the module. Nearby VB tree code is being brought in line the same way.

Each helper casts its argument to `CompositeElement`. If the parent is a `ModuleDeclarationStub`, it asks that parent for the child's role with `GetChildRole`. When the role differs from the expected constant (`CONSTRUCTOR_ROLE`, `EVENT_ROLE`, `FUNCTION_ROLE`, `OPERATOR_ROLE`, `PROPERTY_ROLE`, `SUB_ROLE`, `TYPE_ROLE`), it returns null. Otherwise it moves `element` up to the parent. The logic is sound. What breaks is the surrounding infrastructure. The role constants are `short` literals, and the stubs declare them as `const short`. Probably `GetChildRole` now returns a type that does not convert implicitly to `short` for comparison, and that is why the `!=` no longer compiles. The imports also need work. `JetBrains.MelbeTra.Psi.Tree` is no longer wanted, and the annotation attributes now live under `JetBrains.MelbeTra.Util` rather than `JetBrains.Annotations`.

I am choosing the smallest fix: an explicit `(short)` cast on the result of `GetChildRole` at each comparison, so the comparison happens in the constants' own type. The alternatives would be to change every role constant's type, or to wrap the check in a shared helper. Either would spread into the stub classes, where the comment already warns that role numbers, `GetChildRole` and the getters must change together. A local cast keeps those three places consistent without touching them. The narrowing is only safe if every role value fits in a `short`. The constants are small literals, and zero stays reserved for unrecognised children, so a mismatch should still come out as a mismatch, never a false match. I would still like to confirm what `GetChildRole` actually returns before relying on that.

The same edit has to go everywhere this pattern occurs. That covers the type-of-is, logical-xor and external-function and operator parameter-list helpers. The stubs also change: `VariableDeclarationStub`, `UsingVariableDeclarationStub` and `CatchStatementStub` pick up their public interfaces. `CatchStatementStub` must call `TreeElementFactory.CreateErrorElement` through its new namespace under `Psi.Impl.Tree`. Other files likely need the same import swap.

A test should build one member of each kind inside a module declaration and check two things:
- The helper returns the module when the member is in the matching role.
- The helper returns null when a child of the module sits in a different role.

That pins down that the cast changes nothing about which roles match.